In the breakable spinner texture setup, the local variable holding the colour's background frames is called `bgSuffix`. The name suggests a string suffix, not an array of textures, and it reads confusingly next to `suffix`. Please give it a clearer name without changing behaviour.

Right now the code resolves `suffix` from `ColorKey`, then loads the "danger/crystal/bg_" + suffix subtextures into an array it calls `bgSuffix`. The filler texture is taken from that array's first element if the array has any frames. Otherwise it falls back to the first of `fgFrames`, and it is null if both are empty. The name `bgSuffix` is misleading: it holds texture frames, not a suffix. A reader could easily mix it up with `suffix`, or with the `blueBgFrames` array loaded just below.

I'll rename it to `colorBgFrames`. That matches the existing `fgFrames` and `blueBgFrames` naming and says that these are the frames for the resolved colour. It is a purely local rename, so the fallback order and the null case stay exactly as they are. I'll check the rest of the method for any other uses of the old name. No test change is needed, since behaviour is identical.